Showing a new model in a Fui3DControl tears down more than the old model, so the wrapper and graph the new model goes into are discarded. When the load has already finished, the load-complete handler also fires twice. ShowModel should replace only the model, and completion should be handled exactly once.

ShowModel currently begins with Clear(), which is probably heavier than needed: it likely resets the graph and wrapper along with the model, even though SetModel puts the new model straight back into them. What I actually want is to drop any pending `next` and remove the current model only, so I null `next` and call RemoveModel(). I still need to check that RemoveModel handles the case where no model is present, and that nothing else relied on Clear's side effects here. `cleard` is still reset to false afterwards.

The callback path has its own bug. When callback.IsLoadCompleted() is true, OnLoadComplete runs immediately, and then SetLoadCompleteCallBack registers it again anyway. If the callback object invokes a handler registered after completion, OnLoadComplete runs twice. Turning the registration into an else branch makes it fire exactly once. A test should cover both an already-completed callback and a later completion, checking that OnLoadComplete runs once in each case. It should also check that calling ShowModel twice keeps the graph and wrapper.